When a reservation with no promo code is saved again, the room-assignment save receives a null promo code. This touches both the GDS-modification path and the regular path. A reservation whose rooms are split across nights, for example, should come back from a reload with exactly the same room for each night after being re-saved with no promo code. Saving without a promo code should behave like saving with an empty one, so clearing a promo code never disturbs the stored room assignments.

In the room-assignment loop, each assignment is saved in one of two ways. If GDSModificationGDSCRSID differs from _defaultBlackoutCrsID, the code calls setReservDetailslist and then SaveRoomAssignmentForGDSModification. Otherwise it calls SaveRoomAssignment. Both calls pass PromoCode through unchanged. The neighbouring argument for UserUpdate already turns the default user id into String.Empty, but nothing like that happens for the promo code. When PromoCode is null, a null reaches the save methods, and whatever they do with it probably breaks or changes the save.

I could make the save methods accept null themselves, but that means editing both signatures and everything downstream. Normalising at the call site matches how UserUpdate is already handled here, and it keeps the fix local. I will pass String.Empty when PromoCode is null, and both branches need the same guard. The non-null case in my expression refers to promoCode, lowercase. How that relates to the PromoCode property is unclear, so I still need to check that it holds the same value. Otherwise a reservation that does have a promo code could save a different one. I also need to look at whether the two save methods treat an empty string differently from a null, for example when they check whether a promo applies.

The test should load a reservation whose rooms are split, showing a different room on the middle night, and set its PromoCode to null. It should then save it again and reload it. The check is that RoomsByNight of the reloaded reservation matches what it was before the second save, so a missing promo code leaves the per-night room assignments alone.